On the worklist animal screen, a cow whose status is ChangeStatus.None gets the done sound instead of being treated as still needing work. A cow with status Open is wrongly treated as needed. The pen-correction branch that handles animals with no status also keys on the wrong option. Handlers should hear the right sound and get the right pen handling for each cow.

In the assignation path, `isNeeded` is true when `SelectedAnimal.Status` is null or equals `ChangeStatus.Open`. The comment right above it says that a missing status or `ChangeStatus.None` means the cow still needs work, and that any other status gets the done sound. So the code and its stated intent disagree. I am making the check follow the comment. Null or `None` means needed, and `Open` now falls through to the done sound. I considered changing the comment to match the code instead, but the other places that decide "needs work" go by status, and `None` is the value that means "no change yet".

Later in the method, the branch for animals with a null status fires when `PenCorrection` is `Stay` or `MoveNone`. It should fire for `Cancel` alongside `MoveNone`. The sibling view-model files are moving their matching checks off `Stay` as well, to `MarkDone` in one and `None` in another. So `Stay` is probably being retired, and I still need to check the enum and any other users of it.

I am also adding a short note at the `RefreshCowInformation` call, because that is the only place this screen loads the animal and its protocols.

Tests should cover these cases:
- A null status and a `None` status take the needed-cow path.
- An `Open` status takes the done path.
- A `Cancel` pen and a `MoveNone` pen enter the null-status branch.
- Other options, such as `Stay`, do not enter it.